When customize editing ends through a path other than Done or the instruction window being stopped, closing the instruction window fires its Stopped event, which still reports a cancellation to Canceled listeners. Closing the customize windows should never raise a spurious cancellation, whatever path triggered it.

Right now the Stopped handler OnEditCanceled is detached from instruction_window_ only in two places, the Done path and OnEditCanceled itself, each just before calling CloseWindows. CloseWindows then calls window_service_.CloseWindow on the instruction window, and closing raises Stopped. Any other caller of CloseWindows, and any path added later, skips the detach. The Stopped event then fires OnEditCanceled and raises Canceled even though editing already ended. The two copies of the same guard are also easy to drift apart.

I'll move the unsubscribe into CloseWindows, inside its existing null check and just before CloseWindow, and drop the two duplicated blocks. Every close path is then covered in one place. Unsubscribing twice is harmless, so OnEditCanceled can still call CloseWindows safely. I should check who else calls CloseWindows. A test should close through each path, including direct CloseWindows if it's reachable, and assert that Canceled fires only when the window itself stops.